Sorting the product grid by a column such as ListPrice orders only the rows already on the visible page, not the whole catalogue. Switching to a larger page size while on a later page can leave the grid on a page that no longer exists. Both should behave as a shopper expects.

Today the data layer fetches only the requested page of rows and sorts them afterwards, so a ListPrice sort reorders just those rows. The current test even asserts this: the first sorted page is 5, 4, 1, 2, 3. I will pass the sort expression to the paging procedure as a parameter, so the whole catalogue is ordered before a page is taken. The in-memory sort then only preserves that order. The procedure probably needs a look to make sure it accepts and applies that parameter. In the data layer test, "ListPrice DESC" from row 2 with 3 rows should now return exactly 3, 9, 8 in that order.

When the page size changes, GridPageNumberList_SelectedIndexChanged keeps PageIndex as it is. From page 3, choosing 20 rows per page points past the last page of 12 rows. Resetting to page 0 would fix that but lose the shopper's place. Instead I will recompute the index with PageIndex * oldSize / newSize, so the new page holds the first row that was showing. Integer division keeps the result inside the range.

The grid tests should check two things. From Page$3, selecting 20 shows ids 1 to 12 with "Results 1 - 12 of 12". Sorting by ListPrice gives 5, 11, 7, 10, 4 on the first page and 1, 2, 8, 9, 3 on page 2.